The game scripts still rely on the Boo.Lang.Runtime helper library for ordinary string concatenation, equality checks and list-element casts. In the win screen, for example, the time label is built through RuntimeServices.op_Addition calls. That ties the project to a dependency it has no real need for, and it makes simple code hard to read. The scripts should do these operations with plain C# while behaving exactly as they do now.

In winscript, OnGUI builds the time label through nested RuntimeServices.op_Addition calls. The label is "Your Time: " plus the totalTime PlayerPrefs string, then "\nBest Time: " plus bestString. Every operand is already a string: literals and PlayerPrefs.GetString results. So the dynamic helper adds nothing, and the C# + operator gives the same text. Once this call is gone, the using Boo.Lang.Runtime directive can go as well, provided nothing else in the file uses it. The other scripts follow the same pattern. Their concatenations, EqualityOperator checks on ints and tag strings, and Coerce-before-cast steps all become native +, == and != operators or direct casts.

One edge case matters for the casts. Coerce could in principle convert an element that isn't already the target type, while a plain cast would throw instead. The lists hold GameObjects, ghost objects and strings, so that conversion probably never runs, but the element types still need a check. The == comparisons on tag strings behave the same as before, because both sides are strings. Removing the directive in every file that imports it should let the reference to Boo.Lang itself be dropped. A test should confirm the win screen shows both lines with unchanged text, including when a stored key is empty.